The project no longer builds once the Windows service class named DCS_Sender_WEBAPI sits inside the namespace of the same name. The data-access class reaches its settings through the fully qualified path starting with DCS_Sender_WEBAPI.Properties, and inside that namespace the compiler now reads the leading name as the service class, not the namespace. Every method that reads the ICSDB connection string, and the one that reads SENDREPORTDAYSAGO, fails to compile. I want these settings lookups to resolve again, with the same values as before, so the service and its new tests can build and run.

Every public method in this data-access class reads its connection string the same way: it takes DCS_Sender_WEBAPI.Properties.Settings.Default.ICSDB, calls ToString, and passes the result to a new SqlConnection. This covers GetProvince, GetSensors, GetLastMetaDataForUpdating, the station and report lookups, tblReports_Update_Sendingtoswitch_web, the async GetLastLogDateTime, and the rest. GettblReports_ByWMOCode also reads SENDREPORTDAYSAGO through the same path to fill the @DaysAgo parameter. The code itself is sound. Only the way it names the settings class is the problem.

The cause is a name clash. The service entry point creates a new DCS_Sender_WEBAPI() inside namespace DCS_Sender_WEBAPI, and the new test subclasses it by that name. So there is a type called DCS_Sender_WEBAPI directly inside the namespace DCS_Sender_WEBAPI. This class lives in the same namespace. When C# resolves the simple name DCS_Sender_WEBAPI here, it searches the enclosing namespace's members before the global namespace, so it finds the service class first. It then looks for a member called Properties on that class and finds none, so every one of these lines is a compile error.

I have a few ways to fix it. Renaming the service class or the namespace would remove the clash at its source, but Program, the test, and probably the installer and service registration all depend on the current name, so that change reaches far beyond this file. Writing global::DCS_Sender_WEBAPI.Properties.Settings would also work and would read as explicit. However, this code already sits inside namespace DCS_Sender_WEBAPI, so the shorter Properties.Settings resolves to the nested namespace DCS_Sender_WEBAPI.Properties on its own, and it is what Visual Studio generates elsewhere anyway. I'll go with the unqualified Properties prefix. It is the smallest change and reads the same at every call site.

One edge case is worth checking. If this class, or one of its base types, ever gains a member named Properties, the bare name would bind to that member and break again. Nothing here suggests such a member today, but global:: would be the fallback if it appears. The setting names and types stay as they are: ICSDB and SENDREPORTDAYSAGO are still read from Settings.Default and still converted with ToString. The try/catch around the @DaysAgo parameter stays in place, so runtime behaviour should be identical. The WriteLogS("ICSDB") call in GetLastMetaDataForUpdating is also untouched.

Other files need the same look. Any other class in this namespace that writes DCS_Sender_WEBAPI.Properties, or that starts some other qualified name with DCS_Sender_WEBAPI., such as the controller classes or the service's own code-behind, will hit the same error and needs the same change. Code in other namespaces, such as the test project's DCS_Sender_WEBAPI.Tests, would probably face the same lookup rule, because DCS_Sender_WEBAPI.Tests is nested inside DCS_Sender_WEBAPI. I should search the whole solution for the qualified prefix rather than trust this file alone.

For tests, the first check is simply that the solution compiles, since that was the failure. Beyond that, the existing service test is a useful guard. It starts the service through OnStart, asserts that tmrPolling is enabled with its expected interval, stops it, and checks the log for the start, url, and stop lines, with start before stop. If the settings path were still wrong, that project would not build at all, so a passing run of that test confirms that the namespace resolves. A further test could call one of the data methods against a configured database to confirm that ICSDB is still read correctly, but that needs a live connection, so it probably belongs with the integration checks.